Loading exported lists fails completely when any list in the export date range has no closing date, because that missing value throws. A list that was exported but not yet closed should still load, shown with an empty or minimal closing date rather than stopping the whole load.

Right now the loop that builds each list reads DataEksportu, DataZamkniecia, MetodaEksportu, Pms, PlatnoscKod and ProduktNazwa with .Value. DataEksportu is fine, because the range filter above already drops rows with a null export date. DataZamkniecia has no such filter, so an exported but unclosed list throws and aborts everything. The fix I'm making is narrow: if DataZamkniecia has a value I use it, otherwise I fall back to DateTime.MinValue. I'm not making the model's property nullable, since that would probably ripple into every consumer of DataZamkniecia, which I'd need to check first.

The other .Value reads stay as they are, so the comment needs updating to say that a missing closing date now becomes DateTime.MinValue while the remaining fields still throw. Code that shows or compares DataZamkniecia probably needs a look so MinValue isn't displayed as a real date. A test should load a list with a null closing date and check that it comes back with DateTime.MinValue and doesn't throw.